Payroll processing tags movements with accounting terms: deductions are marked as CARGO and perceptions as ABONO. Payroll users think in terms of deductions and perceptions, so consumo instalments and savings contributions should appear as EGRESO, and extra days, vacations and disabilities as INGRESO.

Today procesarNomina passes cargo and abono values taken from TipoMovimientoFinanciero into its SQL. Consumo instalments and approved savings are inserted into movimientoNomina with the cargo mode. The doc comment says these are "charged" and that extra days, vacations and disabilities are "credited". That is accounting vocabulary, not payroll vocabulary. I am switching the parameters to egreso and ingreso, backed by EGRESO and INGRESO, and updating every insert and the summary comment to match. Keeping CARGO and ABONO and only relabelling them in the UI would leave the stored modo meaning one thing in code and another on screen.

The test that processes a payroll with one consumo instalment and one savings plan checks that both movements (100 and 50) carry a single modo. That assertion now has to expect EGRESO. Its other checks are unaffected: the montoAhorrado of 50 and the consumo's montoRestante of 200. Any other code or stored data that reads modo as CARGO or ABONO probably needs a look as well.